The scripted driver and the tests look up scene objects by name, but several prefabs built in code are hard to reach that way. Effects and shots carry their whole folder path as their object name, the unit and skill boxes on the battle and PvP boards do not reliably get their "UnitN" and "SkillN" names, and the two hidden skill tabs have no names of their own. Every one of these should have a plain, predictable name so scripts can address it.

Right now `Effect` registers each path through the generic `Add<DestroySomething>(p)`, so the scene object's name is the full path, such as "GamePlay/Something". `Shot` has the same problem because it passes the full path to `Scenes.Add`. A lookup by bare name never matches those. I'll register effects through `Host.Prefab(p, ...)`. The prefab key stays the full path, and the object itself is named with everything after the first slash. `Shot` gets the same trimming. A path with no slash still works, because `IndexOf` returns -1, the start index becomes 0, and the name is unchanged. A path with two slashes keeps everything after the first one, which is fine for the paths used here.

For the board boxes, the code sets `boxUnit[i].name` on the component. I'll set `gameObject.name` directly rather than count on a component's name reaching its GameObject in this host. The PvP board builds the same boxes and needs the same fix. The skill menu turns off `systemSkill[1]` and `systemSkill[2]` right after building them. I'll name them "SkillTab1" and "SkillTab2" before that, so a script can find and open them. The driver's `Find` also probably needs to accept a second word to pick between same-named objects. A test should drive the tutorial through the skill tabs and touch the board boxes by name, with no lookup errors.